Across the scene and window controllers, we often copy a singleton or factory result into a local variable only to make one call on it on the next line. This adds noise and makes simple call sites harder to read. Tidy these spots so each reads as a single direct call, with behaviour left unchanged.

In the opening scene controller, three places follow the pattern of grabbing a value and then using it once. The back-key handler assigns WindowManager.Create() to a local and then calls OpenWindowScene on it. The setup code declares IGAWorksManager igaWorksManager and assigns IGAWorksManager.Instance on a separate line. The logo sequence stores SoundDataManager.Instance only to call PlayLogoSE. None of these locals is used again, so the extra lines add no meaning. I collapse each into a direct chained call, or in the IGAWorksManager case a single declaration with an initializer.

I keep the IGAWorksManager local instead of dropping it. Reading Instance probably matters for its side effect of bringing the singleton into existence, and a bare property access is not a valid statement in C#. The same cleanup applies elsewhere: the test scene controllers, OpeningAnimationSceneController, StageInfoSceneController, SelectMonsterWindowController, RescueMonsterSceneController and ResqueMapWindowController all chain WindowManager.Create() or Instance directly. Evaluation order and call counts stay identical, so I need no new tests. A quick check that each window and sound still triggers is enough.